Nothing checks what happens when a lever's manipulator switches on a breakable door that starts off. A lever wired through Node_Manipulator_EnableActionIfDisabled should turn such a door on, leave it on when pulled again, and log no errors. Without coverage, a regression that toggles the door back off or harms a breakable door could go unnoticed.

Node_Manipulator_EnableActionIfDisabled is meant to act only when its target action is disabled and to leave it alone otherwise. That differs from a plain toggle, where a second pull would flip the door back. A breakable door is the riskier target, because being switched on by a manipulator probably goes through a different path than a player using it, and the breakable flag may affect the resulting state. I want a scene test that shows the lever path ends in the enabled state rather than some other state, and that a second pull does not toggle it.

The test takes the scene's "Door", sets breakable, adds the manipulator component, and points the "Lever" node's nodes array at it. After a couple of frames it asserts the door starts disabled, which guards against the test passing trivially. It then uses the lever, waits a few frames, asserts enabled, uses it again, and asserts still enabled. It finishes with an empty errors list. No production code should need to change; if it fails, the manipulator needs a look.